Reason groups with the functions Registration, SchedulePlanning or ScheduleSubstitution do not come through correctly when converted between the registration-facing enum and the internal reason group function. Both directions should map these three functions directly, so the function survives a round trip.

There are two conversion switches. One goes from RegistrationReasonGroupFunction to ReasonGroupFunction, the other goes back. Each one already handles None to NotSet and SystemSick, plus further cases. Registration, SchedulePlanning and ScheduleSubstitution have no cases, so they reach whatever the switch does by default. I need to check whether that is NotSet, None or an exception. Either way the value is lost or the call fails. The enum members exist on both sides under the same names, so a one-to-one case for each is the obvious fix. I put them before the existing cases, though in a C# switch the ordering does not matter.

Matching by numeric value or name would look simpler. But the two enums clearly do not line up, since None maps to NotSet. Nearby enums in the project also carry explicit values that differ, so explicit cases are the reliable choice. A test should round-trip each of the three values in both directions. It should also confirm that None and SystemSick still map as before.